The scenes the tests build cannot be driven the way a player would drive them. A path cannot name the second of two same-named siblings, such as repeated sections under the main section. The exchange code panel's input field and confirm button are not connected to its logic, so typing a code and clicking confirm does nothing. The role lacks the "Player" tag, which trigger scripts probably look for. I want all three fixed so that tests can work through paths, typing, clicks and touches.

Today Scenes.Find splits the path on slashes, finds the root with GameObject.Find, then steps down with Transform.Find for each name. Transform.Find returns only the first child of a given name, so when the game spawns several siblings with the same name, such as "Section:1" under MainSection, a test cannot reach the later ones. I will let each segment carry an optional "#N". The segment then means the N-th child of that name, counted from 1. A bare name still takes the first match. To do this I list the children with GetChild, filter them by name, skip N−1 and take the first. The filter also checks that the child's gameObject is still alive. If N is past the end, the result is null, just as for a missing name. A non-numeric suffix makes int.Parse throw, which is acceptable for a test path. Any object whose own name contains '#' can no longer be found by that name, so that needs a look.

The exchange code panel has an InputField and a SureButton, but nothing in the built scene connects them to ExchangeCodeMono. Only direct calls to ClickSureBtn and direct writes to enterText worked. The test should now type into the field and click the button. So the field's onEndEdit has to write enterText on the panel's ExchangeCodeContext, and SureButton's onClick has to call exchange.ClickSureBtn. I attach these listeners in code, after contextHolder is assigned, so the context cast has something to work on.

The Role object is created without a tag. Trigger scripts on monsters and props probably compare tags before they react to a touch, so I set role.tag to "Player". The tests should pin down three things: the treasure-hunt coin reached through "Section:1#2", an unissued code refused with the error shown and the gold unchanged, and the boss losing hp when a monster is thrown at it.